The duel race states in this file still use the old state-machine vocabulary. They override one set of names for entering a state, leaving it, per-frame updates and incoming messages, and they push or switch states through older helpers. The shared state base class and the other screens are moving to one consistent set of lifecycle names, and related utility calls are being renamed with them. Until this file follows, it no longer lines up with the base class, and readers must keep two naming schemes in mind. Bring these states onto the unified names without changing how any duel flow behaves.

This file holds several state classes used around a duel race. One shows the race HUD, starts a countdown and reports the result. Another reports the race. A third submits a friend-duel replay and then moves to the result screen. They hook into the state machine through overrides named OnSaveCompleted for messages, Activate for entry, Deactivate for exit and UpdateFrame for per-frame work. They navigate with Push<T> and SwitchTo<T>. They also read time through Global.ElapsedTime() as a method call, translate text with Localization.Translate, and place the ad banner with AdMobPluginManager.Je.Visible and AdMobPluginManager.JE.Right. It is unclear what those two enum names mean, and they differ only in letter case.

The need comes from the base class and the neighbouring screens. The other state classes are moving to HandleMessage, OnEnter, OnExit, PushState<T> and ChangeState<T>, and ServiceLocator.Get replaces am. If this file keeps the old override names, its overrides stop matching the base. With C# that should show up as a compile error rather than a silent miss, which is useful, but the file still has to move. So the job here is a faithful rename. OnSaveCompleted becomes HandleMessage, each Activate becomes OnEnter, Deactivate becomes OnExit, UpdateFrame becomes OnUpdate, Push becomes PushState, and SwitchTo becomes ChangeState. Alongside these, Global.ElapsedTime is read as a property, Localization.Get is used for the surrender prompt, and the banner call uses the BannerState.Visible and HorizontalAlignment.Right names.

I could leave the old names in place as thin forwarding members. I'd rather not. Two entry points for the same lifecycle event invite a subclass to override the wrong one, or to get called twice. A clean rename keeps a single path, and the compiler then points at every spot that still needs attention. I am not restructuring anything: each body keeps its statements in the same order. In the exit method, the MenuStack is still popped before base.OnExit and IsRunning is set to false after it. Entry still calls the base first, resets m_countdownStarted and fetches the MenuStack.

There are three OnEnter overrides in this one file, one per class, and each must keep its base call so the shared entry logic still runs. The surrender prompt still pushes a ConfirmState and sets its text. If the message handler receives a confirmed confirmation, it still pushes DuelResultScreen2. The ElapsedTime change also affects the countdown arithmetic. Both the end-time clamp and timeLeftSeconds read it, so I need to treat it as the same clock value the method used to return. I should probably check that in the Global definition.

Outside this file, every other state subclass has to move in step, and the other screens in this batch already do. I still need to look at the base state class itself. It must define HandleMessage, OnEnter, OnExit, OnUpdate, PushState and ChangeState with matching signatures. AdMobPluginManager must expose the new enum names, and Localization must offer Get. Any remaining callers of the old names elsewhere should be found by building after the change.

A test should pin down behaviour, not names. Entering the race state resets the countdown flag. When the remaining time drops below zero, the state changes to DuelResultScreen2. A confirmed ConfirmState message pushes DuelResultScreen2. Exiting pops the state from the MenuStack and clears IsRunning. For the replay state, entering either queues a SendFriendDuelRequest and pushes the network transfer state, or it goes straight to DuelResultScreen.